The workbook save handler is named as if it runs on close. Its second parameter is also named `c`, which says nothing. The handler runs when a workbook is saved. The misleading name makes the save-time persistence logic harder to find and easy to wire to the wrong event, so the name and signature should say what it does.

The handler `ThisAddIn_Application_WorkbookBeforeClose` is subscribed to `Application.WorkbookBeforeSave`. Its doc comment describes save-time behaviour: Viewer writes nothing, and other editions save the data tables, the checksum and the add-in version as document properties. So only the name lies. Its second parameter `c` is really Excel's SaveAsUI flag. I'll rename the method to `ThisAddIn_Application_WorkbookBeforeSave`, rename the parameter to `SaveAsUI`, and update the subscription line. The body stays the same.

The other option is to subscribe the handler to `WorkbookBeforeClose` so the name is true. That would change when data gets persisted and would need a different delegate signature, so it's a behaviour change, not a cleanup. Any other references to the old name, such as an unsubscribe, probably need a search before I rename. A test only needs to confirm that saving still writes the document properties for non-Viewer editions.